The loyalty point list method in the store business layer uses local names that tell a reader nothing. The DAO result is called `iList`, each row is `objects`, and the output collection is `iLoyaltyPoints`, so the `i` reads like an interface prefix. The method maps rows by position, which means anyone checking it against the query has to keep the column order in their head, and the vague names make that harder. The names should say what each variable holds. The method must still return the same results. Nearby business classes are getting the same naming cleanup.

`GetLoyaltyPointList` asks `_dao.GetLoyaltyPointList` for a non-generic `IList` and treats each element as an object array. It reads the array with a running `index`, which is reset to zero at the start of each row. In order it fills the loyalty point's id, points in and out, movement date, earn point and for-amount. Next come the customer/supplier code, local name and English name, and then the invoice id, code, kind and type. Each finished `LoyaltyPointVO` goes into a generic list, and that list is returned. The logic is fine. The problem is the names: `iList` only describes the type, `objects` says nothing about being one row of the result, and `iLoyaltyPoints` has a Hungarian-style prefix that looks like an interface name.

I'll rename `iList` to `rows`, the loop variable to `row`, and the output to `loyaltyPoints`. With these names a reader can see that `row[index++]` reads the next column of one result row. That matters here because the existing comment warns that the read order has to match the column order of the DAO query. I'm keeping `loyaltyPoint` and `index`, since they already describe what they hold.

I considered going further. I could replace positional indexing with named constants, or switch to the per-row `Convert` calls for the enum casts, or move the mapping into a helper. Each of those changes behaviour or structure, and this cleanup shouldn't. The direct casts to `InvoiceVO.Kinds` and `InvoiceVO.InvoiceTypes` stay as they are, along with the comment about boxed values needing the enum's underlying type. The `(Guid)` casts and the per-row reset of `index` also stay untouched, so any column that came back as a different type before will fail exactly as it did before. I'm doing the same kind of rename in the fixed-asset amortization code. There, `amserDAO` and `newObject` become `amortizationDAO` and `amortization`, so this belongs to a wider naming pass and isn't a one-off.

All the renamed variables are local to the method. The signature, the return type and the DAO call stay the same, so callers need no changes. The one thing to watch is that every use of the old names gets replaced, including the loop header, all thirteen indexed reads, the `Add` call and the `return`. A missed spot would either fail to compile or, worse, quietly point at another variable in scope. A build catches the first case, and reviewing the method as a whole covers the second.

A test should check that the output is exactly the same as before. It should feed a result row with known values in the expected column order, including Guids for both ids and values of each enum's underlying type for kind and type. Every field of the `LoyaltyPointVO`, its `CustomerSupplier` and its `Invoice` should come out populated from the right position. Using two rows would also confirm that `index` resets per row.